The OsseoMotor program plug-in does not follow the naming conventions used elsewhere in the code. The private field holding the peristaltic pump action is named in PascalCase, as if it were a property, while every sibling action field is camelCase. The method that reacts to current-value changes casts the program and the value set into locals called tempProgram and tempCurSet, which say nothing about what they hold. I want these names to match the rest of the file and describe their contents, so readers don't mistake the field for a public member. Behaviour must stay exactly the same.

In this plug-in every action is held in a private field: increaseMaximumSpeedAction, decreaseMaximumSpeedAction, spraySelect2LevelsAction and the rest, all camelCase. The one exception is PeristalticPumpAction, typed PeristalticPump. Each access goes through this., so when I read this.PeristalticPumpAction in the Load, Xo4Unit assignment and Unload code, it looks like a property on the class. It is only a field, and it follows a different rule from its neighbours for no clear reason.

The field appears in five places. It is declared, constructed with new PeristalticPump(12), added to the Actions array after spraySelect2LevelsAction, given this.unitAccessObject as its Xo4Unit, and set to null on unload. Renaming it to peristalticPumpAction means changing all five references together. Because the field is private, nothing outside the class can depend on its name, so the rename is local. Reflection or serialization that looks the field up by name would be the one risk, and I'd like a quick search for the old name to rule that out.

The second problem is in the current-value handling. The code casts this.program to OsseoMotorProgram and currentValueSet to OsseoMotorCurrentValueSet, and stores them in tempProgram and tempCurSet. It then passes them to SpraySelectionChanged on the increase and decrease water-flow actions and on spraySelect2LevelsAction. The "temp" prefix adds nothing. These values are the typed views of the program and value set, so I'll name them osseoMotorProgram and osseoMotorCurrentValueSet after their types. I prefer full type-derived names over shorter ones like program, because a short name would sit awkwardly next to this.program in the same method. The casts stay as they are, including the comment that they throw if the program is of the wrong type. The set of notified actions also stays the same: the comment says the speed, rotation and pump actions are deliberately not notified here, and I'm not changing that.

The same pattern turns up in neighbouring code, and I'm fixing it there too so the convention holds across the plug-ins. The other OsseoMotor plug-in class has the same PascalCase PeristalticPumpAction field, plus a TreatmentBase local oddly named programName. In the MotorMx code, one cast value set is called motorCVS, and another place uses the misspelled motorMxCurrentValuSet. In the assembly-binding helper there are tempAssembly, tempName and tempFriendlyAssemblyName. All of these are local or private renames.

There are few edge cases because no logic changes. What matters is completeness. If I miss one reference, the build fails, which is easy to catch. The worse case would be a stale name that still compiles because it resolves to something else, such as a base-class member. The compiler should catch most of that, but I'll still search for each old identifier afterwards.

Tests can't see private field names. What's worth confirming is that behaviour is unchanged. Actions should still list the pump action in the same position after the spray-select action. The pump action should still receive the unit access object in the Xo4Unit step. A current-value change should still notify only the water-flow and spray-select actions. Any existing tests for these plug-ins should pass untouched.